Some local variables in this XMLDB code are declared with `var`, so a reader cannot tell their types at a glance. Examples are the result objects in `addLock` and the dummy node name passed to `base.init`. The wanted outcome is explicit types everywhere, matching the rest of the code, with no change in behaviour.

In `addLock`, `rResult` and `oRet` are declared with `var`. Their types come from `new RG.Basics.RsltString()` and from `getAttrVal("Lock")`. Further down, `sENodeName` is a `var` string that goes by `ref` into `base.init`. The code works, but a reader has to look up what `getAttrVal` returns to see that `oRet` is an `RsltString`, and for a `ref` argument the declared type is worth seeing. I write the explicit types: `RG.Basics.RsltString` for both results and `string` for the node name. For `sENodeName` the compiler already infers `string`, so the `ref` call binds the same way.

I keep the full namespace-qualified name rather than adding a using directive, because the existing `new` expression already spells it out. The same cleanup is going through a related file: an unused exception variable, a magic node-type number, a stray semicolon, and unclear names there. This is purely a readability change, so no new test is needed. Existing tests for lock issuing and the "InErrorDummy" error path should pass unchanged.